When the trace log reaches its size limit and there is no backup file yet, the log is never rotated into the backup. It should be moved into the backup, so the first rotation works and the log does not keep growing past its limit.

TraceLib.FileBackup checks whether the source log's length is at least MaxFileSize. If so, it always calls File.Replace(sourceFileName, destFileName, null). File.Replace needs the destination to exist already and throws when it does not. So on the very first rotation, when log.bk.txt has never been created, the backup fails and the log stays where it is. Every later attempt fails the same way, because the backup never comes into being. The fix is to branch on File.Exists(destFileName). When the backup exists, File.Replace is kept. Otherwise File.Move is used. I would rather not switch to deleting and moving in every case, because Replace already does the swap in one step when both files exist.

The test should pin down the missing-backup case. It writes a 512 KB log into CardImage.Folder with no backup present, which I expect is at or above the limit; I need to confirm that against MaxFileSize. It then invokes the non-public static FileBackup through reflection. Finally it asserts that the log is gone and that the backup has the full 512 KB length, which proves a move happened rather than a truncation.